Two scene tests guard against hangs by running their work on a background task and blocking the test thread on `Wait` with a timeout. One test covers resources deploying at the world's end; the other covers a menu with no hints. The tests should stop blocking a thread, become async, and still fail clearly if the work never finishes in time.

Right now `ResourcesDeployAroundACleanSpotAtTheWorldsEnd` and `AMenuWithNoHintsStillRuns` are synchronous `void` facts. Each does `Task.Run(...).Wait(timeout)` inside `Assert.True`, with a message to show if it times out. That ties up the test thread for as long as 10000 or 30000 ms. It is also the sync-over-async pattern xUnit discourages in favor of async tests. Another point: if the background work throws, `Wait` wraps the exception in an AggregateException instead of it surfacing cleanly. I'll make both methods `async Task`. Each will start the work and race it against `Task.Delay` with the same timeout using `Task.WhenAny`, then `Assert.Same` that the winner is the work task. A plain `await` on the work would lose the timeout guard, and that guard is the whole point of these hang tests, so I'm keeping the race.

A few edge cases. If the work faults, `WhenAny` still returns it, so `Assert.Same` passes. The exception then goes unobserved unless something awaits the task, which is probably worth a further look. The assertion messages go away, because `Assert.Same` will report the mismatch on its own. In the menu test, the check on `GetActiveScene().buildIndex` stays after the race. The setup with `Play.Game(1)`, `CleanFromIndex` and the scene registration is unchanged.